In daily mode the hint butterfly can end up in the wrong place. When a hint reveals the cell the butterfly sits on, it moves to the next cell in order even if that cell is already shown, and it stays put when it is on the last cell. Reverting a cell can also leave two cells flagged as holding the butterfly. A hint group can try to move a butterfly that isn't there. Catching with no butterfly in the scene still spawns a copy. The butterfly should always sit on exactly one hidden cell.

Right now MoveNextLetter advances with `++currentIndex < cellsHad.Count`. It steps to the next cell in cellsHad whether or not that cell is shown, and it does nothing on the last index. So if a specific hint has already revealed the next cell, a normal hint that reveals the butterfly's cell lands it on a shown cell. I want the next hidden cell after currentIndex instead, using `FindIndex(currentIndex + 1, ...)` on `!isShown`. If there is none, it wraps with a second FindIndex from the start. The butterfly's own word isn't solved, so a hidden cell should normally remain. Still, I only move when the result isn't -1. I prefer this over a loop that skips shown cells, because it handles the wrap and the empty case in one place.

The cell-revert path clears the letter, hides the answer image, reparents the cell to cellNotShowTrans and sets `lastCell.hasButterfly = true`. It never clears the flag on the current butterFlyCell, so two cells can carry it. I clear the old flag before setting the new one, while butterFlyCell is still non-null. In the multi-cell hint overload, MoveNextLetter fires on any flagged cell even when butterFlyCell is null. I add a butterFlyCell check so it matches the single-cell overload. ButterflyBeCatched instantiates ButterflyGameObject unconditionally, but only uses it while sceneButterfly exists. I instantiate only in that case, so the existing null check skips the reward branch.

A test should load a daily level, specific-hint the cell after the butterfly's cell, then take a normal hint. It should assert that the first cell is shown, exactly one cell in cellsHad has hasButterfly, and that cell is not shown.